The project folder control loses its project list when it is unloaded, and the list stays empty when the control is loaded again, for example after switching tabs. Setting the folder to the data directory itself also crashes. The list should reappear on reload, and that folder should work.

Right now the Unloaded handler calls ClearProjects, which makes sense for releasing the project entries. Nothing repopulates them when WPF loads the control again, and it does that whenever a tab or container brings it back into the visual tree. The list is only rebuilt when the Folder setter runs RefreshProjects, so a re-shown control stays blank. I'll handle Loaded as well and call RefreshProjects there, but only when a prior unload set a flag. The first Loaded then does no second refresh, since the Folder setter has probably already filled the list by that point.

Separately, the Folder setter strips Blackboard.Instance.DataDirectory and then calls Substring(1) to drop the leading separator. When the folder equals the data directory, the caption is empty and Substring(1) throws. A length check that leaves the empty string as it is fixes that. Tests should cover an unload/reload cycle restoring the list, a first load that does not refresh twice, and assigning the data directory itself as the folder.